Opening the bank statement edit page without a BankStatementID in the query string crashes the page instead of simply showing nothing. Separately, when a statement's document number contains a double quote or other special characters, clicking the document number link does not work or opens the wrong document. The page should load quietly when no ID is given, and the document link should always open the Document page for exactly the stored number, whatever characters it contains.

Right now the load routine calls ToString on Request.QueryString["BankStatementID"]. When the parameter is missing, that value is null and the call throws. QueryString already returns a string, so ToString adds nothing. I'll check for null and return early, before any hidden field is set or LoadbankstatementByID is called. The labels then keep their default content and hidBankStatementID stays empty. Other handlers on the page that read that hidden field probably need a look to make sure an empty value is handled there too.

The link problem comes from how the NavigateUrl is built. The number is UrlEncoded once and placed inside a javascript: URL as a string literal. The comment claims quotes stay as %22. But the browser percent-decodes a javascript: URL before running it, so a %22 turns back into a real quote. That closes the string literal early and the call to OpenWindow breaks. Using HtmlEncode or escaping in JavaScript would still leave percent-decoding to undo things. Encoding twice is the smallest fix that fits the existing format. After the browser decodes once, the script sees a value that is still singly URL-encoded, and that is exactly what Document.aspx needs in its query string. Spaces are worth tracing: they become '+', then '%2b', then '+' again after the browser decodes, and the server reads that back as a space. I'll rewrite the comment so it explains the double encoding. An empty number still gets a link, as before.

Tests should open the page without the parameter and expect no exception. They should also click document links for numbers containing a quote, an ampersand, a space, a plus sign and non-ASCII text, and check that Document.aspx receives the exact stored number each time.